Several identifiers in IL.Common are misspelled, among them the MAC address cache field in NetHelper, the timestamp format constant in the logging class, and a few local variables. These names make the code harder to read and search. They should be spelled correctly. Behavior must not change, and the tests must keep working.

NetHelper caches the looked-up MAC address in a private static field named `_MaccAddr`, with a doubled "c". The cleanup renames it to `_MacAddr`, and at the same time fixes `dtFromat`, `ipEntery`, `Copyobject`, `Copifield` and similar names. Renaming private members and locals is safe for callers, with one exception. The test in this file reaches the field through reflection, calling `GetField("_MaccAddr", BindingFlags.NonPublic | BindingFlags.Static)`. The compiler will not catch that string. After the rename, `GetField` probably returns null, and the test then fails when it tries to read or reset the cache.

So the reflection string in the test has to follow the field. I could use `nameof`, but the field is private, so a plain string it stays. I will update it by hand. Every other use of the field sits inside NetHelper and will be renamed with it. The test's intent does not change. It installs a fake script on PATH that prints many adapter lines before the line with the physical address. It clears the cache through this field, then checks that the address is parsed from the fake output.